In the disk-space code, the second and third out values from GetDiskFreeSpaceExA go into locals named temp1 and temp2. These names say nothing about what the values hold, so a reader has to look up the API to tell which is which. The same vague naming turns up in several other files. I want these locals to say what they contain, so the code reads on its own. Behaviour must not change.

The method declares two longs, temp1 and temp2, and uses them only as out arguments to GetDiskFreeSpaceExA. One call fills freeBytesAvailable, a later call fills latest, and in the branches where path_root does not exist both temps are set to zero. By the API's parameter order, the second and third outputs are the total bytes and the total free bytes of the volume. So I'm renaming them totalBytes and totalFreeBytes and updating every place they're assigned. That covers both calls and both zeroing branches.

I could drop the variables entirely, or read them just to skip the zeroing. But they're required out arguments, so some local has to receive them, and the zeroing keeps them definitely assigned on every path. Renaming is the smallest change that makes the intent clear. The existing comment that calls them storage for other information of GetDiskFreeSpaceExA can stay. I'll check that the new names don't clash with any other local in the method. This is purely a rename, so generated code and behaviour are the same. A test, if any, would only need to confirm that freeBytesAvailable and latest come out the same as before, for both an existing root and a missing one. The same cleanup goes along with it elsewhere: const2, temp, thltiny/cond, tmpfns/tmpfss, s1 and b1–b3.